The ThisAssembly metadata class still reports the assembly name, title and root namespace as "AX.ST.Compiler.BackendPlugin.Itf". The project now uses the EVRARO prefix, so these values should read "EVRARO.ST.Compiler.BackendPlugin.Itf". That way, anything that reads this metadata shows the current identity.

Today ThisAssembly exposes three internal constants, AssemblyName, AssemblyTitle and RootNamespace. All three hold "AX.ST.Compiler.BackendPlugin.Itf". The rest of the project is moving to the EVRARO prefix, so these strings are now stale and disagree with the intended identity. I will change the three values to "EVRARO.ST.Compiler.BackendPlugin.Itf". I keep the constant names, their internal visibility and their doc comments as they are, so any callers still compile.

A class like this is usually generated from project properties. If so, the project file's assembly name and root namespace probably need the same rename, or the next build will write the old values back. I still need to check that, and to look for any code that compares these constants against hard-coded "AX." strings. A small test should assert that all three constants equal the EVRARO string, so a regeneration that reverts them gets caught.